In this path type, the point at index NumberOfPoints − 2 is handled inconsistently. The validation loop never rule-checks it. CanUserSelectPoint lets the user choose it, but CanUserUnselectPoint then refuses it. The last two points should be fixed just like the first two. Every genuinely interior point, including index length − 3, should be validated.

Right now the validation loop runs i from 2 while i < length − 3, so it checks indices 2 through length − 4 and never checks index length − 3, which is an interior point. CanUserSelectPoint rejects only index > NumberOfPoints − 2, so index NumberOfPoints − 2 gets through. The comment even says CanUserUnselectPoint refuses that index afterwards. A user can therefore select a point and then be unable to undo it. The rule should be symmetric: indices 0, 1, n−2 and n−1 are fixed, and 2 through n−3 are free and validated.

I'm changing the loop bound to i < length − 2 and the select guard to index >= NumberOfPoints − 2, and updating both comments. This keeps CanUserUnselectPoint and select in agreement, which is simpler than loosening unselect. I should still look at how CanUserUnselectPoint phrases its bounds so the two match exactly. Tests should pin four things: index n−3 is selectable and gets rule-checked, n−2 can't be selected, n−1 can't be selected, and index 2 still works.